Dragging items to reorder them misbehaves in two ways. If a new drag starts while the previous item is still animating back into place, the two drags interfere and the layout can end up broken. Dragging left or upward past several items also gives wrong or jumpy reordering compared with dragging right or down. Drags should not overlap, and reordering should behave the same in every direction.

OnDragInitiated returns early only when dragMode is set. By its comment, that guard exists so dragInitiator and dragSlots stay bound to one item. But once the drag ends there is probably still a return animation running, tracked by dragFinishAnimating. During that window a new drag can start and overwrite that state while the animation still depends on it. I'll make the guard also return when dragFinishAnimating is true. That is simpler than cancelling the animation and reconciling state partway through. I should confirm that dragFinishAnimating is cleared on every path where the animation ends, otherwise dragging would stay locked for good.

In the horizontal and vertical move handling, the loop that swaps the dragged slot with neighbours always walks dragSlots in list order. That works moving right or down. Moving left or up, the slots farther away are checked first, before the nearer neighbour has swapped, so a fast move across several slots can swap out of order. I'll walk the list in reverse when deltaX or deltaY is negative, using Enumerable.Reverse on the list rather than reordering dragSlots itself. A test should drag left and up across several slots in one move and check the final order, and check that a drag started during the return animation is ignored.